Several scripts wrap Unity calls in explicit casts that the types already guarantee. Examples are casting the result of transform.parent or GetChild to Transform, or GetComponent<LineRenderer>() to LineRenderer. This clutters the code and may trigger redundant-cast warnings. The calls should read cleanly with no change in behaviour.

In BuyBtn, the Door branch casts m_object.transform.parent to Transform before calling GetComponent<Door>(). The two announcement toggles also cast transform.GetChild(0) to Transform before touching renderer.enabled. Both parent and GetChild already return Transform, so these casts do nothing at runtime. They look like leftovers from an older non-generic API. The same pattern shows up in BuyGun's child loop, in Player's LineRenderer toggles, and in the Adverts scripts' texture assignments. I'll clean them all together so the style stays consistent. For the Adverts texture casts, I should confirm that m_advertUpsellAds is declared with an element type that assigns to mainTexture without a cast. If it isn't, removing the cast won't compile.

I'm only removing casts and deliberately not restructuring anything. The existing `if( ...GetChild(0) )` guard keeps its current behaviour, including throwing when there are no children, as the comment already notes. The missing-Door-component path is also unchanged. There is no new logic to test. What matters is that the project compiles and that the door descriptions, announcement visibility and laser sight still behave as before.